The test comments in MenuTest, and in the other test classes, still carry "Job N" labels such as "Job 13" and "Job 15: …". These labels number the tests against a list of jobs that means nothing to someone reading the tests now. They add noise and can mislead.

The comments should either go, or keep only what they say about behaviour. An example is that the mail comes once, one second after the click. The tests should then read on their own without any outside numbering.

In MenuTest, every test has a comment tying it to a job number. Some of those comments, on OpensAndClosesThePanels, OpensTheLinks, OpensAndClosesTheScrollPanel and QuitStopsThePlayer, are only a job number. Others add a real note after the number. On the share theory the note says each share carries the invitation with the store link as its message. On WritesToTheMakersOneSecondLater it says the mail comes once, one second after the click. The numbers point to a job list outside the tests and add nothing a reader can check. The notes, on the other hand, explain what the assertions pin down. So I delete the bare labels outright. Where a note exists, I strip only the "Job N:" prefix and keep the sentence, capitalising its first word.

I am not rewording or adding comments elsewhere, because the goal is only to drop the numbering. The same treatment has to reach the sibling test classes: TreasureTest, TablesTest (where "Jobs 1-9" becomes just the note about the first band and the last) and InterfaceTest, including Jobs 11, 12, 19 and 20. Otherwise the numbering survives in part. No test code, attribute or InlineData changes, so behaviour stays the same and the existing tests should pass unchanged. There is nothing new to test. A quick search for "Job" across the test files afterwards would confirm that no label is left behind.